The help page that renders transformed help documents fails intermittently under concurrent requests. Two requests for the same uncached document can both try to add it to the shared cache and one of them throws. Requests also read and rewind the same cached stream at the same time, which garbles output. Short lines in the document also raise exceptions. Help pages should render reliably under load.

Right now the page transforms the help XML into a MemoryStream and calls helpDocumentStreams.Add(helpUrl, ms). It then reads that same cached MemoryStream back, sets Position to 0 and reads it line by line. If two requests miss the cache at once, the second Add throws because the key already exists. Even when that doesn't happen, every request shares one stream object, so one request rewinding it moves the read position for another. I'll lock on helpDocumentStreams.SyncRoot and use an indexer assignment, so that a second writer overwrites instead of throwing. Each request will then get its own MemoryStream built from ToArray() of the cached one. That way the cached bytes are never positioned or read by a caller. It costs a copy per request, but help documents are small and this is simpler than locking around the whole read loop.

The line checks use Substring(0, 5) and Substring(0, 7). These throw ArgumentOutOfRangeException on short lines, and the catch block silently swallows it. That also skips whatever follows in the try for those lines. StartsWith with StringComparison.Ordinal gives the same match without throwing. I'll keep the catch but reword its comment, since length is no longer the reason for it. A test should hit the page concurrently for one uncached URL and confirm identical, complete output. It should also include lines shorter than seven characters.